The zone-selection code that restores highlighted zones and the checked colour radio button has explicit casts on hex masks that add nothing. They clutter the lines and the IDE probably flags them as redundant. Tidy them up without changing which zones get selected or which colour is chosen.

When the octave or device changes, the loop walks every zone in `_listBoxZones`. It checks whether the stored value in `_selectionArray` has any bits set in its top byte, and if so it selects that zone and builds `colorRadioButtonString` from the low 24 bits, formatted with "X6". Both masks carry a `(uint)` cast. `0xFF000000` is already too large for `int`, so C# types it as `uint`, and that cast does nothing. `0xFFFFFF` is an `int` constant that fits in `uint`. The array element is probably `uint`, so the `&` should still resolve to `uint` without the cast. I'll confirm the element type before dropping it.

If the type holds, dropping both casts is the whole change and nothing else in the file needs to move. A test should pin down that behaviour is the same as before. A stored 0xFF8500A7 still selects its zone and yields "color_8500A7". A value whose top byte is zero leaves the zone unselected. When several zones are selected, the last one still decides the colour string.